Automatic production has four gaps. If the transfer module raises an alarm before an auto run starts, the job can stay out of manual instead of returning to it. Alarms now put the chamber into Error, and it stays there until someone resets it. A barcode scan started after a completed one may take the old read as its result. Magazine data is published under the wrong keys. The LoadRobot magazine should appear as MagazineTM2. FM magazines should appear under the FM keys of both chambers. These behaviours need tests so that operators do not face a stuck job, a stale barcode or missing magazine displays.

The auto production tests assume that an alarm only marks something and then goes away. The missing-recipe test feeds a load and waits for the platform to reach OnlineProcessError. It then calls JobPmProcessDone and expects the platform to return to OnlineWaitLoad. The TM alarm test forces DI_TM_Alarm__Model, waits for TMEntity to show the error, releases the input and waits for TM to return to Manual. Both tests treat the chamber as still usable afterwards. Now that alarms drive PMEntity into Error, that assumption no longer holds. The chamber stays in Error until MCMD_RESET, and every test that follows would start from a broken state.

I am adding a small helper, ResetChamber. It first asserts that the chamber actually reached Error, then runs MCMD_RESET, then waits for IsIdle. Asserting Error first matters because it pins the new behaviour and does not just tolerate it. A blanket alarm clear would hide whether the chamber ever entered Error. The start tests switch to MCMD_RESET for the same reason, so the reset operation is clearly the intended path. Both the missing-recipe test and the TM alarm test call this helper once the cause of the alarm has gone. In the missing-recipe test that happens before JobPmProcessDone, because releasing the platform from a chamber in Error is not what an operator would do.

The new case covers an error that arrives before the run starts. The test switches to auto, selects the PM recipe and forces the TM alarm. It waits until TMEntity reports the error state and only then issues JobRun, so the run really starts against an existing error and does not race with it. It then expects the job to return to JobState.Manual. I give that wait a longer timeout of 10000 and put the actual state in the failure message, because a job stuck in some intermediate state is exactly what needs diagnosing. The forced input is released in a finally block, so that a failure here cannot leave the alarm forced for the rest of the suite. Afterwards the test waits for TM to return to Manual, resets the chamber, which stays in Error while in auto mode, and sends the Manual operation so the next test starts clean.

For the barcode path, the existing test ends after a successful scan with the host answer received and an empty MaterialTag. The bug is probably that a new Scan reuses the stored result. I extend the test: after the successful scan, call Scan, run Monitor twice, and require the result to stay ScanResult.Unknown. Two Monitor passes make sure the check does not just fall between ticks, and no new read is fed in.

For magazines, the LoadRobot magazine belongs under MaterialTracking.MagazineTM2, not MagazineFM2. So the delete/create/edit checks should poll the TM key. I also add a check on FM magazines. Deleting FM slot 1 must clear MagazineFM2 and also the per-chamber keys MagazinePM1FM2 and MagazinePM2FM2. Creating it again must bring MagazineFM2 back. The per-chamber keys after creation probably also deserve a look, but the minimum pin is that all three keys are cleared together.

The header comment of the file gains a mention of the error-before-run behaviour. The other suites that now reset after alarms, such as the database failure and chamber operation tests, follow the same reset-and-wait pattern, so the whole fixture stays consistent.